When a location fix arrives without an altitude, the app still converts the vertical value and can fail or record nonsense. Separately, the clock loop blocks while fetching online time and breaks when that fetch fails, for example when offline. Both should degrade gracefully.

Right now the location handler always converts locationvertical into verticalAccuracy before building locationEnd, even though location.Altitude may be null on some devices or fixes. When there is no altitude, that value is probably empty or meaningless, so the conversion either throws or yields junk. I'll use 0 when Altitude has no value and convert only when it does. That keeps the later Location constructor call unchanged, rather than restructuring it to skip the vertical argument. It is worth checking how the rest of the handler treats an altitude of 0.

The clock loop calls GetNistTime synchronously at the start, which blocks the caller during the network request, and any exception ends the method. I'll await it through Task.Run so the wait happens off the calling thread, and if it throws I'll fall back to DateTime.Now. I could instead wrap GetNistTime itself, but handling the failure here keeps its behaviour unchanged for any other callers. The enclosing method must already be async for the await to compile, so I need to confirm that. A test should check that a failing time fetch still lets the loop start from local time, and that a fix with no altitude produces a location with vertical accuracy 0.